Diagnostics from the CLI need to be machine-readable. Today the workspace loader's messages (which MSBuild toolset was registered, workspace diagnostics, unreadable project files) are plain log calls. The aim is for every diagnostic to go to stderr as one JSON object per line, carrying its level and the component it came from, such as "WorkspaceLoader". Users should be able to filter by severity with `--log-level`, and overly long messages should be cut short. Stdout stays reserved for the JSON payload, so tools can parse both streams cleanly.

The loader currently logs through `DiagnosticLogger.Info` and `DiagnosticLogger.Warn`, always tagging the call with its origin via a named argument, `context: "WorkspaceLoader"`. There are four such calls: the pinned SDK registration, the fallback instance registration, the `WorkspaceFailed` handler, and the catch block that gives up on reading target frameworks or the Sdk from the csproj. The logger is being reshaped to write JSON lines in which that origin string becomes a `component` field, defaulting to "cli" when no component is passed. Once the parameter gets a name that matches that field, every call site that binds by the name `context` stops compiling.

I could keep the old parameter name in the logger to avoid touching callers. But then the API would say "context" while the output says "component", and that mismatch would keep confusing people. Renaming the name at each call site would tie these calls to whatever name the logger settles on. Passing the component as the plain second positional argument is the least fragile choice, and it reads fine. It does depend on the component string being the second parameter of both `Info` and `Warn`. The error overload takes an exception through an `ex:` named argument, so the order of those optional parameters still needs a look to be sure a bare second string lands in the right slot. Other files that use `context:` probably need the same treatment and are worth a search.

Message text does not change here. Any truncation happens in the logger, so long workspace diagnostics will be cut there rather than in the loader. A test should check that a warning written with a component emits that value in the `component` field, that the field falls back to "cli" when the component is omitted, and that messages below the minimum level are dropped.